The player bar under the pages is half finished. Previous and next are always disabled. With nothing current, Play only offers a file dialog, even when a list page has a track selected. There is no way to pick a file while something else is playing, and no volume control. The bar shows nothing when the Player fails, and there is no visual position or way to jump within a track. The bar should walk the page's list, let the user browse for a file at any time, set volume and mute, show errors, and show a position the user can hover for a time and click to seek. This matters now that the library page holds real playlists.

Today PlayerControl has a play handler with three branches. If the Player is playing or paused, it toggles. Otherwise it replays the last item through PlayerProcessor.PlayLast, and failing that it calls PlayerProcessor.BrowseFile and plays the first file as a Track. Previous and next are built with Enabled = false and have no click handlers. The labels show the item's name and a "position / duration" string. The stopped and none states reset that string, and an error state leaves it unchanged. There is no volume control and no visual position.

The library page is becoming an item holder that the player walks, so the bar can rely on PlayerProcessor.PlayItemHolder and its CurrentPlayItem, PreviousPlayItem and NextPlayItem. In the play handler, the new second choice, after PlayLast, is the holder's current item. The file dialog only applies when there is no holder or the holder has no current item, and it moves into its own Browse handler. The Browse button always calls that handler. A file from a dialog belongs to no list, so before playing it I clear PlayItemHolder. Otherwise next and previous would walk a list the current track is not part of. Previous and next play the holder's neighbours when a holder exists. Their enabled state comes from one UpdateListButtons helper, called both when the play state changes and when the playing item changes. That means the buttons grey out at the ends of the list and when there is no holder. I could have had the bar keep its own index into the list, but the holder already knows the order and the play mode, so asking it keeps a single source of truth.

For volume I use a VerticalVolumeTip, created once and seeded from Player.Volume and Player.Mute. Its change events write straight back to those properties. A second click while it is visible hides it, and otherwise it relies on hiding itself when it loses activation. I set the owner to the form, show it, position it over the middle of the button's top edge, bring it to the front and activate it. A layered-window fallback may leave the frame's middle opaque, so bringing the tip to the front matters.

The position bar is a CustomProgressBar below the time label. OnPlayPositionChanged sets its value as a percentage, guarding against a zero duration, and a stop resets it to 0. Hovering creates a PlayingProcessTip lazily, but only when Player.Duration is above zero. The tip shows the time that PositionAt computes: the x position is clamped to the bar's width, and the width is floored at 1 so the division never hits zero. Leaving the bar hides the tip, and a click calls Player.Seek with that same position. In the error state the time label shows the localised "Error" word followed by Player.GetError(). Both tips are disposed with the control.

Layout changes too. Browse and volume sit to the left of play mode, sharing its top. The text column now ends at the Browse button's left edge minus one spacing. Its vertical centring includes a 6-unit scaled bar height. The two new buttons join the sizing loop and get language strings, "Browse" and "Volume", which the resource tables probably need.

Tests should cover these cases. A browsed file plays and its time and bar advance. Pause, resume and stop work, and stop resets the bar to zero. A missing file puts the Player's error text in the time label. Changing volume reaches Player.Volume and Player.Mute. With the library as holder, next and previous play neighbours and disable at the list ends. Browsing clears the holder so that they disable.